Services such as the location service (MWJ) are still fetched through the unclear `TET.cu_.O<T>()` accessor in the map screen and in many other places. Every lookup should go through the project's named service locator, `Pelvedor.IoC.ServiceLocator.Default`, so service resolution is consistent and readable.

In this file, `CenterMapAsync` and `GetCameraUpdate` both get the location service by calling `TET.cu_.O<MWJ>()`. They then either await `GetLocationAsync` or read `MyLocation`. The name tells a reader nothing, and the rest of the codebase is being moved to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. I switch both call sites to `Resolve<MWJ>()` and leave the surrounding logic alone. That includes the `hasLocation` check, which treats a null location or a zero latitude or longitude as no location.

A smaller local alias or a cached field would also work. I prefer a straight one-for-one substitution across all files so the sweep stays mechanical. That also covers the `Q(typeof(...))` registration check, which becomes `IsTypeRegistered`, and the keyed `O<MLT>(id)` overload, which becomes `Resolve<MLT>(id)`. I still need to check that `Resolve` behaves like `O` when nothing is registered, since some callers null-check the result and some do not. A test should confirm that centering the map still resolves the same registered `MWJ` instance.